When a monster retreats and hides, any caller that passes a completion callback never hears back, because the callback is dropped. Callers need to be told once the monster is fully hidden and deactivated, so they can sequence what comes next reliably.

Right now the hide path kills the grimace tween and the transform tweens, then starts the MonsterHide coroutine through the current scene's coroutine runner. A callback is already in scope at that point, but it is never handed to the coroutine. MonsterHide plays the retreat clip, waits, deactivates the game object and clears _hideCor, and then nothing else happens. The boom character widget gets the same treatment: its tween completion should call the callback right after SetActive(false).

I'll pass the callback into MonsterHide and invoke it at the very end, after _hideCor is set to null. That way a caller reacting to it sees a monster that CheckBoomCanUse already accepts again. Calling it when the coroutine starts would be too early, because the animation and the deactivation would not have happened yet. Two edge cases remain. If CurrentScene is null, the coroutine never runs and the callback never fires. If the coroutine is stopped partway, the callback is probably skipped too. A test should check that the callback fires exactly once, after the object is inactive and _hideCor is null.